The weightmap device editors are full of redundant casts, such as `(decimal)` on int values assigned to spin edit `Value` properties, where C# already converts implicitly. This noise makes the control-sync code harder to read. Remove the unneeded casts without changing any behaviour.

In this flowline editor the smooth-strength trackbar handler reads an int from `trackBarControlSmoothStrength.Value`. It stores it in `m_cFlowlineDeviceLocal.SmoothStrength` and then mirrors it into `spinEditSmoothStrength.Value` through an explicit `(decimal)` cast. `SetControlsToProperties` does the same with the device's `SmoothStrength`. Int to decimal is an implicit, lossless widening conversion, so the cast does nothing. I drop it and leave the `(int)` casts on `SmoothSize`, which is probably an enum and needs them.

The slope, altitude, direction and frequency editors have the same pattern, so I clean those up together. The direction editor also casts `Direction` to int where it seems to be an int already, and the frequency editor has a `(BackgroundWorker)null` argument. That cast can go as long as no other `Execute` overload makes a bare `null` ambiguous, which the compiler will tell me. Behaviour stays the same, so the check is that everything builds and the spin edits and trackbars still stay in sync.